When the user cancels the "Diretório P/ Salvar Planilha" folder dialog, the export still goes ahead and builds the spreadsheet path from an empty folder. A cancelled or empty folder choice should end the run quietly without exporting, because the user chose not to save.

Right now, when AV19Ok is "S", the code calls GxCommonDialogs.GxSelDir and copies the return code from GXt_int1 into AV14Ret. It never checks that code or the folder. It then sets AV13Planilha to AV25Diretorio plus "\\GRUPO.XLSX" and carries on with the export. A cancelled dialog probably leaves AV25Diretorio empty, so the path becomes "\GRUPO.XLSX" and the write goes somewhere the user never picked.

I could branch on the return code in AV14Ret, but I don't know for sure what values GxSelDir returns on cancel. The empty folder is the thing that actually breaks the path, so I check it with String.IsNullOrWhiteSpace. That also covers a folder string of only spaces. On that branch I call cleanup() and return, which matches how the procedure ends elsewhere, so resources are still released. The comment above the call has to be updated to describe this. A test should show that an empty or whitespace folder means no GRUPO.XLSX is written, and that a real folder still exports as before.